The visibility converter uses vague local names like `str` and `num`, which makes its parameter handling and int-count logic harder to follow. It should read clearly, like the similar cleanups in the view models, with behaviour left exactly as it is.

The converter handles a bool by optionally inverting it when the parameter string contains "Inverted". If the parameter contains "Hidden", it clears `isCollapsed`. For an int, a value below 1 gives Visible and anything else gives Hidden. The locals are named `str` and `num`, which say nothing about their role. I'll rename them to `parameterText` and `count`. That matches the existing comment about a count, and it matches the view-model renames of `temp`, `text` and `str`.

This is a pure rename, so every condition stays the same. That covers the `as string` null check, the substring checks and the `< 1` comparison. I'm not restructuring anything, for example switching to pattern matching, because that would widen the scope beyond readability. A test should pin down the existing behaviour. It should cover a bool with and without "Inverted" and "Hidden", ints 0, -1 and 1, and a null value.